ScreenWriter leaks resources for the rest of the process. Its constructor hooks the AppDomain's assembly-resolve event, and the handler stays attached after the writer is disposed, so a disposed instance keeps resolving assemblies and stays alive. The helpers that read and write the suite chainer state and the application data folders also leave their registry keys open after use. Disposing a ScreenWriter should fully detach it, and each registry helper should release its key once it is done, so that repeated use leaves nothing behind.

The constructor subscribes ResolveAssembly to AppDomain.CurrentDomain.AssemblyResolve. The comment there says the handler stays for the life of the process and still runs after the instance is disposed. Dispose only traces and tears down the log file stream. Because the AppDomain holds a delegate to an instance method, every ScreenWriter ever created stays reachable and keeps answering resolve requests. The fix is to unsubscribe in Dispose, next to the existing "ScreenWriter Dispose" trace. Building a fresh ResolveEventHandler over the same method on the same instance is enough for removal, because delegate equality compares target and method. The constructor comment must change as well, or it will describe behaviour that no longer holds.

The registry helpers follow a common pattern. They obtain a key (registryKey or HklmKey), check it for null, set or get a value, and return, and they never close the handle. The two setters, the TsSvrState getter and the two folder getters (screen folder and accounting folder) each need to close their key inside the existing null check, after the last use. The folder getters call ToString on GetValue("Application Data Directory"), and that throws NullReferenceException when the value is missing. In that case the new Close is skipped. A try/finally or using block around each key would cover that path, and it is worth a follow-up.

How the keys are opened is probably in helpers elsewhere in this file, and I need to check that each call really returns a fresh key that the caller owns before I close it. A test should show that after Dispose the handler no longer fires on AssemblyResolve. It should also show that setting and then reading TsSvrState still round-trips with the keys closed.